Two local variables in the screensaver code have names that suggest a first copy exists when it does not: the Run registry key read after setup closes, and the process handle used to launch slideshbo.exe from the tray menu. They should get plain, descriptive names so the code reads clearly, with behaviour left exactly as it is.

After FrmSetup closes, the code opens the LocalMachine Run key into a variable called subkey2 and checks it for a JALRITIXScreensaver value before trying the mutex and starting FrmStartup. In mnuStart_Click, slideshbo.exe is started through a Process called p2, which is then disposed. The "2" suffixes point to an earlier subkey or p that probably is not there, so a reader goes looking for it. I'll rename subkey2 to runKey, since that says which key it holds, and p2 to p, which is enough in a method this short.

This is a pure rename. The conditions, registry path, value name, mutex WaitOne(0, false) call and process start and dispose all stay the same. I still need to check that neither new name clashes with another local or field in the same scope. A null Run key would throw as before, and I am leaving that alone here. There is no behaviour to test, so a clean build plus a quick run of setup and the tray Start menu is enough.